Converting a hex string to bytes gives wrong values whenever the string has letter digits. "12" correctly gives 0x12, but "AB" does not give 0xAB ('A' comes out as 1). Any hex input with A–F should decode to the byte values it actually represents.

Right now each byte is built by taking the character at positions i*2 and i*2+1, converting the char to its code with Convert.ToByte, and masking with 0x0F. For '0'–'9' the low nybble of the ASCII code happens to equal the digit, so decimal-looking input works. For letters it does not: 'A' is 0x41 and masks to 1, and 'a' behaves the same way. So any hex with A–F decodes wrongly. The existing comment even says this, so the behaviour is known and simply wrong.

My fix is to parse each character as a real base-16 digit with Convert.ToByte(string, 16) on a one-character substring, and shift the high nybble left by 4 as before. This accepts upper and lower case. A non-hex character will now probably throw a FormatException instead of silently producing garbage. Tests should check that "12" gives 0x12, that "AB" and "ab" give 0xAB, and that "FF" and "00" decode correctly.